When the common names window opens under Mono, the family filter combo is broken. Its family list may not bind, and the first family's name stays in the box after loading. That pre-fills the filter, so Find would narrow the list by a family nobody picked. The window should open with the family combo empty and listing all families, as it does on Windows.

At load, frmCommonNames fills Combos.v_Combo_Family through V_Combo_FamilyTableAdapter and then sets cboFamily.SelectedIndex = -1, so no family is preselected and the first PopulateGrid runs unfiltered. Under Mono this breaks in two places. The designer sets VComboFamilyBindingSource.DataMember while CombosBindingSource has no data source yet, and Mono drops that setting, so the combo's binding probably ends up wrong. The fix is to assign DataMember = "v_Combo_Family" again in code just before the Fill. Also, a single -1 on a bound combo sends Mono back to the first row, and a DropDown-style box can keep showing the first row's text.

I'm adding a shared ClearComboBox helper in modGlobal rather than patching this form alone. It sets SelectedIndex to -1 twice and, for any style other than DropDownList, clears Text. The same -1 pattern appears in frmGenera, frmInspections and frmPlants, so those forms switch to the helper too. A test should open the form under Mono and check that cboFamily is empty with SelectedIndex -1, that the dropdown lists every family, and that the grid lists all common names. On Windows the behaviour should not change.